On the level select screen, moving the selection is nearly impossible to control. A single press, and especially a held analog stick, makes the highlight shoot across several buttons instead of stepping to the next one. Each input should move the selection by one button. A held stick should keep stepping at a steady, readable pace instead of racing through the list every frame.

Every frame, a selected LevelButton clears MoveUp, MoveDown, MoveRight, MoveLeft and SelectionConfirmed and reads input. Stick axes count as a move whenever they pass the 0.19 dead zone, so a held stick reports a move every frame, unlike GetButtonDown. When the selection passes to a neighbour through SelectButton, that neighbour probably reads the same still-held stick on its own next Update and passes the selection on again. The highlight ends up running one button per frame. Possibly that happens in the same frame if the neighbour updates after the current button, depending on script order, which I still need to check.

I want a short cooldown that starts when a button becomes selected. SelectButton will set a FrameDelay of 0.2 seconds. Update will count it down with Time.deltaTime and return early, before the move flags are reset, while it is still positive. This is simpler than tracking whether the axis went back to neutral, and a held stick then repeats once per delay. Confirming selection is also held off for that time. A test should check that a held stick moves the selection about once per 0.2 seconds and that a single button press moves it by exactly one.